Under Mono, the language entry ("Deutsch") shows up twice in the main window's menu: once under Einstellungen, where it belongs, and again under Hilfe > Lizenzverwaltung. That second copy makes Lizenzverwaltung look like a submenu. The entry should appear once, only under Einstellungen, on every runtime.

The form builds the Einstellungen menu by taking designer items through Eintrag and handing them to Unterpunkte. The language entry, ToolStripMenuItemLanguageEntry1, sits in the designer as a drop-down child of ToolStripMenuItemLanguage38, which is the Hilfe > Lizenzverwaltung item according to the code's own note. On .NET, adding an item to a new owner's collection takes it out of the old one. Mono doesn't do that, so the old parent keeps listing it. I'll remove the entry from ToolStripMenuItemLanguage38.DropDownItems myself, right before Unterpunkte adds it to Einstellungen. The item is still in that collection at that point on both runtimes, so the removal does the same thing everywhere. Rearranging the designer file would also work, but it is the riskier edit.

With the entry gone, Lizenzverwaltung probably has no drop-down items left and acts as a plain entry. A test should walk the whole menu tree and check two things. First, only mIEinstellungen contains mIEinstellungenLanguage. Second, mIHilfeLizenzverwaltung.HasDropDownItems is false.